This source file and many others import Priterix namespaces they never use, such as Audio, VisualEffect, Fight, Player.Camera, Story, Consumable and L18n. The clutter hides real dependencies and probably stops compilation if any of those namespaces is gone. Each file should import only what it needs, with behaviour unchanged.

The file currently imports Priterix.Audio, Priterix.VisualEffect, Priterix.Fight, Priterix.Player.Camera, Priterix.Story, Priterix.Consumable and Priterix.L18n. It also imports the namespaces it actually works with: LevelGeneration, InputHandling, Effect, GameManager, Enemy, Narrative, Planner, AI, Hazard, Stat, VFX, Inventory and Loot. The same kind of stale imports runs through a whole batch of files, from player states and enemy states to level generation and narrative. So I am treating this as one cleanup sweep rather than a fix in a single file. I prefer deleting the directives over keeping empty placeholder namespaces around just so the old imports still resolve.

VFX and VisualEffect look alike, so I keep VFX and only drop the unused VisualEffect. A using directive can be the only thing that brings an extension method or attribute into scope. For each directive I remove, I still need to check nothing depends on it that way. The check is a clean build with no unresolved-type or missing-namespace errors.